The tests hardcode the product name "Console Info" in many places: main-menu items, the exit list's "Return to …" entry, the About screen's "See who contributed to …" hint, and the storage folder the throughput tests create. Whenever the game's name changes, or a build ships under a different name, these tests fail even though nothing is broken. They should follow the game's configured name, so renaming the product needs no test edits.

Today the tests compare frame text against the literal "Console Info". That covers the first entry of ScreenTests.MainMenu, the "Return to Console Info" item in ExitList, the "See who contributed to Console Info" hint, and the trial test's menu check. It also covers the Path.Combine(m_szRoot, "Console Info", …) folders the write-throughput tests expect. The program builds all of these from its own name, so the tests should build them the same way, from GLOBALS.szGameName, by using it in place of the literal or concatenating it into the strings they already use. I am not mocking the name or passing it through a setting, because the shared value is the one the program uses. The storage-folder tests matter most here. One checks that the folder exists after a write test. The other blocks the folder with a file, and it only keeps doing so if it uses the same name the program writes under.

The About test needs more than a swap. It finds the credits frames by the name's line together with "Back". I would rather not tie it to how the About screen shows the title. Instead I anchor on fixed credit lines. The first frame has "Made with" and "Back" but not yet "the Microsoft XNA Framework 3.1". A later frame has both. Then comes a frame with "Made with" and "Thank you for playing". That keeps checking that the lines appear one after another. The later checks, that the lines scroll off the top with "Thank you for playing" leaving last and then the main menu returns, stay as they are. Other tests that still spell out the name will need a search.